The 960x544 screen size is typed out as bare numbers all over the presenter and the code around it: the render target, the viewport, the blits, the prescale texture, the overlay, input clamping and the screenshot path. GL buffer masks also appear as raw hex values like 0x4000. This makes the code hard to read, and any change to the target size would mean hunting down every copy. I want the size defined once and used everywhere, the GL masks written by name, and the fit-and-scale logic made clearer. Behaviour must stay exactly the same.

Right now `Presenter` hard-codes the virtual screen in three separate places. The static `W`/`H` start at 960 and 544. `Present` declares local constants `TW`/`TH` as 960 and 544. `EnsurePrescale` sizes the prescale texture as `960 * k` by `544 * k`. The same pair also turns up in `Gfx` (the screen texture, the depth-stencil renderbuffer, `PresentW`/`PresentH`), in `Overlay`'s viewport and quads, in `InputState`'s tap normalisation and cursor clamp, and in `DebugHooks.SaveShot`. None of these copies is tied to the others. If they ever disagree, blits read outside the target or the UI draws off-screen, and nothing warns about it.

I want a single definition of the screen size on `Platform`, as `ScreenWidth` and `ScreenHeight`. `Present` keeps `TW`/`TH` as `const`, so these have to be compile-time constants and not properties. That also lets the field initialisers and the `Viewport` calls use them directly. I keep the local `TW`/`TH` names inside `Present` and do not inline `Platform.ScreenWidth` into each blit. The blits and the size arithmetic read better with short names, and the constant only needs to be defined once, on `Platform`.

The `0x4000` passed to `BlitFramebuffer` is the colour-buffer bit, which the blur comment already calls "colour only". I write it as `(uint)ClearBufferMask.ColorBufferBit` so that meaning is visible in the code. For `gl.Clear` I drop the `uint` cast and pass `ClearBufferMask.ColorBufferBit` directly, which assumes the binding has an overload taking the enum. The graphics-context `Clear` needs the same treatment, so its 0x4000/0x100/0x400 become the named colour, depth and stencil bits. In the integer-scaling branch, `ks` and `km` are always the same value until the clamp, so I merge them into one `scale`. The floor uses the same 1e-4 epsilon, so a fit like 1.99995 still floors to 2x and 1920x1080 (fit 1.985) still gives 1x. Below 1x the scale still drops back to `fit`.

A few edge cases need checking. In `InputState`, the old code divided by `960f`. If `x` there is an integer, dividing by an int constant would silently become integer division. I need to confirm `x` is a float, or keep a float operand. The cursor clamp used 959 and 543, and those become `ScreenWidth - 1` and `ScreenHeight - 1`, which are the same values. The comments that still say "960x544" stay accurate for now, but they will go out of date if the size ever changes. `Gfx` has related literals that are still compared against 0: the cull mode, the front-face direction and the empty vertex format. These are probably worth moving to `CullFaceMode.None`, `CullFaceDirection.Cw` and `VertexFormat.None` at the same time, if those enum members have the value 0. I need to check that before relying on them.

Other files that repeat the numbers must switch over at the same time. Otherwise the single definition is misleading. Those are `Gfx`'s texture and renderbuffer allocation and `PresentW`/`PresentH`, `Overlay`'s viewport and the target size passed to `Presenter.Quad`, the tap normalisation, cursor clamp and rectangle filter in `InputState`, and `SaveShot`'s buffer size. I still need to search the project for any other 960 or 544 literals.

A test should pin the scaling result. With integer scaling on, a 1920x1080 framebuffer should give W=960 and H=544, centred. A framebuffer smaller than 960x544 should shrink to fit. A 0x0 minimised window should still produce finite, clamped values. A screenshot should come out as exactly ScreenWidth by ScreenHeight pixels. An injected tap at (480, 272) should normalise to (0, 0).